The command-line program does nothing when it runs: Main is empty. I want to run it with a quest id and a second number and have it print that quest's scene entries, including their English and Japanese text, so I can look up dialogue without writing code.

Right now Main in Program is empty. The lookup already exists as SceneUtil.Init followed by SceneUtil.GetQuestScene(int, int), and the tests already exercise it. The program just needs to initialise SceneUtil, parse the two arguments as integers and pass them to GetQuestScene. It should then write the result to the console. I'll serialise the entries with Newtonsoft.Json and indented formatting rather than hand-write a formatter, so every field shows up without extra code. Missing or non-numeric arguments will just throw. When nothing matches, GetQuestScene returns null, and the serializer probably prints that as "null". I'm fine with both for now.

For the test, I'll invoke the assembly's EntryPoint through reflection with arguments "1" and "1" instead of calling Program directly, since the class and method aren't public. Console.Out gets redirected to a StringWriter and restored in a finally block, so other tests aren't affected. The test should check that the output contains both the English and the Japanese line, which also shows the Japanese text comes through readable.